The ball scripts (BallJumpScript, BallDestroy, BallHealth, BallSize) reach the component's own transform and game object through a `base.` qualifier. This is unusual in Unity code and adds noise. These MonoBehaviours should read like normal Unity scripts, with no change in behaviour.

In BallJumpScript, the sideways movement calls `base.transform.Translate` with `Vector2.right` or `Vector2.left` depending on `_leftStart`. The collision handler destroys `base.gameObject` when the ball hits the dead border. Since BallJumpScript derives from MonoBehaviour and defines no `transform` or `gameObject` of its own, `base.transform` and plain `transform` refer to the same inherited property, and the same holds for `gameObject`. Dropping the qualifier therefore changes only readability. I'm not caching the transform in a field, because that would change more than this cleanup needs.

The same cleanup applies to the sibling scripts, so the style stays consistent. BallDestroy uses it in its child loops, BallDestroyManager and the Instantiate parent. BallHealth uses it in CheckDistanceToPlayer, and BallSize in its localScale growth. I should confirm that none of these classes declares a member named `transform` or `gameObject`, because that would make the bare name resolve differently. No new test is needed. The existing play behaviour should stay the same: movement direction, destroy on the dead border, and splitting.